The master form's function keys and toolbar do nothing. Pressing F1 for Add, F8 for Mode, F9 for Exit, F2 for Help and the other shortcuts has no effect, and clicking a toolbar button does not add, edit, save, delete or print. Because of this a company record cannot be entered, saved and found again through search, and the same broken wiring seems to affect other master forms. The wanted outcome is that keyboard shortcuts and toolbar clicks reach their handlers again, so that masters can be created, edited and deleted as intended.

In frmMaster, frmMaster_KeyDown maps F1 and the other function keys to ToolBarButtonClickEventArgs for the matching tbrGeneral button, and tbrGeneral_ButtonClick dispatches on the button's Tag. Neither method carries a Handles clause, though. Unless something in the designer or load code attaches them with AddHandler, which I still need to check, they never run. The form's key presses and toolbar clicks go nowhere. The same is true of frmMaster_Activated and frmMaster_BackColorChanged. Those are empty, so wiring them changes nothing, but I am keeping them consistent.

I could add AddHandler calls in the constructor or in Load. In VB the usual approach is Handles, and other handlers on these forms, such as txtUserCode_GotFocus in frmTrimMst, already use it. Handles needs the controls to be declared WithEvents, and tbrGeneral probably is, since it is a designer field. The same gap exists across the partial class and in frmTrimMst: frmMaster_Load, the txtCompanyBank and lblCompany handlers, txtRegNo_KeyDown, and the option-button CheckedChanged and MouseMove handlers. I am fixing all of them together. Otherwise Load never calls PopulateControl, and the lookups and Ittype never get set. One risk is double firing if any of these handlers is also attached with AddHandler somewhere, so I need to look for that. KeyDown only sees keys at the form level if KeyPreview is set, which I should also confirm.

The tests should drive forms the way a user would. One should open frmMaster in "C" mode, click Add, fill in the fields, click Save, and then check the database row and that the company search returns it again. Another should cover the season master's save, edit and delete round trip.